The trading member master screen is unusable: saving a member, listing the firm's trading members, and searching for a client to attach to a member all throw NotImplementedException. Users need to add, change and delete a trading member (code, name, exchange, client account) for their own firm. They also need to see the firm's members with the client name next to each, governed by the screen's role buttons, and to look up clients by code or name.

Today all three methods in this business class are stubs. ExProcTradingmemberMast, getTradingmemberMaster and getTraidingClientDetails each throw NotImplementedException, and getTradingmemberMaster sets RoleButton to a default value first. The sibling master classes being filled in now (custodian, CTCL terminal, NBFC POA slip book) share one pattern. Saves go through SaveByAction with an insert, update and delete statement chosen by UserAction. Reads go through GetDataTable wrapped in ToZipFile. Everything is scoped by User?.FirmNumber. I'll follow that pattern here rather than hand-build a save path.

For the save, the key is firm plus membercode. Insert uses "on conflict do nothing" so a repeated add doesn't fail. Update and delete match on both key columns. The label passed is "Trading member " plus the code. The list left-joins clientmaster on firmnumber and clientcode, so a member whose client code has no client row still appears, with a null name. RoleButton comes from RoleButtons("Trading Member Master"). That title probably has to match the configured screen name, which I should check.

The client search is exactly the code-or-name lookup already in bllNBFCPoaClientSlipBMast.getClientMaster. I'll delegate to a new instance built with the same User instead of copying the SQL. The System usings become unused and can go. Tests should cover add, edit and delete each hitting only the current firm's row. A duplicate add should be a no-op. The listing should include members with unmatched client codes. The search should match on a fragment of either the code or the name.